Two loop variables in this serialization code have misleading names. In the image-property loop, `imagePropType` holds the TypeInfo of the property's declaring type, not the property's type. It is used to decide `isBackground`, so a reader may think that check looks at the wrong thing. In the `deviceStyles` loop, the variable `prop` iterates over fields of `Device.Styles`. Both should be renamed to say what they hold. The JSON output must not change.

In the loop over `state.ImageProperties`, `imagePropType` is set from `prop.DeclaringType.GetTypeInfo()`. The `isBackground` flag is true only when the property is named "BackgroundImage" and that TypeInfo's assembly is `FormsFacts.CoreAssembly`. The name suggests the property's own type, but the check is really about the declaring type. I'll rename it to `declaringTypeInfo` so it matches `imagePropertyDeclaringType` and `declaringTypeIsVisualElement`. The `declaringTypeIsVisualElement` line still calls `GetTypeInfo()` a second time. I could reuse the new variable there, but I'll keep this a pure rename. In the device-styles method, `prop` walks `DeclaredFields`, so `field` is the honest name. The "Key" suffix filter and the `AddValue` call keep their behavior and only change the identifier.

These are local variables only. Nothing outside the method can refer to them, so no other code needs to change. I'll confirm that neither new name shadows anything already in scope in those methods. A test should pin down that the output stays byte-identical. `isBackground` should stay "true" for the core Forms BackgroundImage and "false" for a same-named property declared in another assembly. `deviceStyles` should still list only the `Device.Styles` fields whose names do not end in "Key".